Several scripts still cast the result of Unity's `Instantiate` to `GameObject` explicitly, even though the argument is already a `GameObject`. Examples are the scout point, the versus special-ability cutscene copy and the fog clones in the main game UI, plus the hit and rebound effects and the Facebook friend rows. The casts are redundant noise and get flagged by the IDE. I want them gone across the project, with no change in behaviour.

In `MainGameUi`, `createScoutPoint`, the versus cutscene setup and the fog loop each call `Instantiate` on a `GameObject` field, such as `scoutPoint`, `specialAbilityCutscenePanel`, `fog1` or `fog2`, and then cast the result with `(GameObject)`. The cast is only needed with the non-generic overload, which returns `Object`. Unity now has a generic overload, `Instantiate<T>(T original)`, which infers `T` from the argument and returns that type. Dropping the cast makes the call bind to that overload, and the assignment types still line up, so the change is purely cosmetic. In the `MobMember` calls the argument is `GameObject.Find(...).gameObject`, which is also a `GameObject`, so inference works there too.

The alternative is writing `Instantiate<GameObject>(...)` explicitly, but inference already gives the same result, so the bare call reads cleaner. The one thing I need to confirm is that every template being cloned is typed as `GameObject` and not as `Object` or a component. If one isn't, removing the cast would either fail to compile or hand back a different type. Beyond `MainGameUi`, I'm making the same edit in `TestFacebookScript` and `MobMember`, and probably in other scripts, which I should search for. There's nothing new for a test to pin down. A compile plus a quick play-through that spawns fog, hit effects and the versus cutscene is enough to confirm the clones still appear and get parented as before.